Transaction status checks use bare numbers like 2 and 16 to test status bits. Nobody can tell what these mean without tracing through the manager code, and a mistyped value would go unnoticed. The checks should read by meaning while behaving exactly as they do now.

The transaction class tests its Status field against literal bits. IsActive checks bit 16, and the reset path checks bit 2 before calling manager.CancelTransaction. The run path calls manager.RunTransaction only when bit 2 is clear. The same literals appear in the manager that sets and clears these bits, and in the view and session listeners that read them. Bit 4 works the same way, and Transaction.TRANS_ERROR already exists for it. I'll name the busy and working bits on ProcessState, since views already check busy through a ProcessState. This file then needs the VelriRen.Util import. Adding constants local to Transaction would instead split where the flags are defined.

The values have to stay numerically identical, BUSY as 2 and WORKING as 16, or every bitwise check breaks silently. The constants also have to fit the int Status without casts, because the manager uses `|=` and `&= ~` on them. Every other literal use across the session and view code has to switch at the same time, so nothing mixes names and numbers. A test should pin IsActive, and confirm that RunTransaction is skipped when the busy bit is already set.